The field tests don't cover several popup paths from the robot UI. Pressing the info button on a robot's state button, pressing the shop button on the bottom robot slot list, and the rail-speed purchase flow all open popups. Only the last is checked, and only loosely: it asserts that some shop popup appeared. The tests should confirm each action opens the right popup, or the right shop tab, so that miswired buttons are caught. The helper that reopens the field after setting a machine's state should also go through the normal field-opening path instead of its own copy of the steps.

Right now the robot state-button test taps a robot, checks `mStateButton` exists, and moves straight to `ButtonActionToSlot` without ever trying `ButtonActionInfo`. The slot test goes straight from `TapRobot` to waiting on battle state and never tries `csBottomRobotList.ButtonActionShop`. The rail-speed test only asserts that `mCurrentPopup` has a `csShopController`, so a wrong tab would still pass. I'll press the info button, assert with `Assert.Same` that `Play.mRobotInfo.gameObject` is the current popup, then send Escape so the following `ButtonActionToSlot` step runs with no popup in the way. For the shop button I'll check that `mBaseObj[2]` is active, which I take to be the robot tab, and close it with Escape before `wait 31`. In the rail test I'll tighten the check to `mBaseObj[3].activeSelf`, which is probably the rail or speed tab. The exact index-to-tab mapping still needs a look in `csShopController`.

The machine-state helper currently calls `OpenField()`, sets the save key, and then hand-runs `scene ScenePlay`, a 0.2 wait, `MainUiOn` and `TimeScale`. Those steps look like a copy of what `OpenField` does, which I should confirm. Calling `OpenField()` again keeps one way of entering the field, so a later change to setup won't leave this helper behind. Closing each popup with Escape matters because the later steps in each test expect no popup to be open.